The fighter history screens, both one fighter's history and the history across all fighters, cannot show their fights as a scrolling list the way the other list screens do. Each past fight should appear as a row with fighter, opponent, opposing manager, result and date.

LoopScrollViewManager picks which item component to put on each row by looking up the screen name in the static ItemComponents dictionary. Today that map covers ShopTrainers, ChatScreen, CommunityNews, FriendsIndex, FightFriendsSelect and Recruit. Neither history screen has an entry, so the manager has no row type for them. Both screens show the same kind of data, so I map FighterHistory and AllFightersHistory to one new row component, FightHistoryElement, instead of writing two. It derives from LoopBaseItem. Its UpdateData takes a pair of the FightHistoryDTO and the id of the fighter whose history is being viewed. That id is what decides which side is "ours".

Edge cases live in that element. When the viewed fighter is on the blue corner, the names have to be swapped. A tie has to show the draw text, not a loss. The win check compares RedWinner against which corner the viewed fighter is on. I still need to check that both history screens hand the manager items in that pair shape, and that the keys match the real screen names. A test should pin down the red-win, blue-win and tie cases from both corners.